After a collision, the "life1" and "life2" indicators are supposed to slide into place, pause, and slide back out of view. They can end up at the wrong depth instead, sometimes hidden or drawn in the wrong layer, because the depth they are moved to does not match their current depth inside their parent. The animation should keep each indicator at its existing local depth while only x and y change. Separately, on the level selection screen, paging forward four times and then back four times should return the track strip to exactly where it started, not leave it offset.

The Stay1, Stay1gone, Stay2 and Stay2gone methods call iTween.MoveTo with "islocal" set to true. The target vector, however, takes its z from transform.position.z, which is the world-space z. Because iTween reads the target as a local position, any parent with a non-zero z offset or any scaling means the world z gets placed in the local frame. The indicator then drifts in depth on every tween. The x and y targets are already local-space constants (0,0 to show, 0,8 to hide), so z is the only value using the wrong space. I will read transform.localPosition.z in all four methods. Dropping "islocal" and converting x/y to world coordinates would be the other fix, but the constants are clearly meant as local positions, so I'll keep local space throughout.

For edge cases: when the parent sits at the origin with unit scale, local and world z are equal and nothing visible changes, so the bug only appears in nested hierarchies. These methods still look up "life1" and "life2" through GameObject.Find on every call and will throw if those objects are missing. That behavior stays as it is.

The selection screen has a related positioning mismatch. In SelectionScript, the back-level branch adds 8 to value while moving "Tracks", but the forward step evidently moves less than that, so four Nextlevel calls followed by four Backlevel calls leave the strip 3 units to the right of where it began. I'll change the back step to 7 so it mirrors the forward step. The existing rule test checks -21 after four forward steps and should now assert 0, not 3, after returning. That assertion captures the round trip. A test for the life tweens could parent an indicator at a non-zero z and check that its local z is unchanged after the tween finishes.